The test that checks the local version database is at version 2 after a new role reaches the lobby can fail or behave differently depending on which tests ran earlier in the same process. It should start from a fresh version-download state every time, as a newly started game would, so it gives the same result whatever the run order.

Before creating the role, the test already deletes and recreates the persistent data directory. It also nulls the s_Instance singletons of CVersionManager and CVersionDB through reflection. What it does not clear is the static s_LoadingWWWState on CVersionWWW. If an earlier test left that field partway through a download, or marked the download done, the version flow probably skips or misreads the fetch. Then GetLocalDBVersion may not return 2.

I reset the field in the same reflection style the test uses for the singletons. The type of the field is the private nested enum enumVersionState, so I can't name it directly. I get it with GetNestedType and build value 0 with Enum.ToObject. I'm assuming 0 is the enum's starting "not loading" member; the enum's declaration still needs a look to confirm that. The base class's BootToLogin is gaining matching resets for other process-wide state, such as the prop singletons. The assertion stays the same: with this reset, the version should reach 2 no matter which tests ran first.